CalibrationImage masks each analog gain byte read from the image header with a hard-coded 0x3F. The camera-calibration code has similar scattered literals for gain limits and target intensities. These should come from one shared, named definition, so that the header parsing cannot silently drift from the rest of the calibration code.

When CalibrationImage parses the header, it reads RedGainAnalog, GreenGainAnalog and BlueGainAnalog from data[25], data[27] and data[29]. Each byte is ANDed with a literal 0x3F, so only the low 6 bits are kept. The digital gains at data[26], data[28] and data[30] are taken as they are. The mask is a hardware-reporting detail that is probably also relevant wherever the camera chip config data is handled. Repeating the bare number here means it could diverge without anyone noticing.

I will point all three masks at a named constant on CameraChipConfigData, CAMERA_ANALOG_GAIN_REPORT_MASK. Its value has to stay 0x3F so parsing does not change, and the existing comment about keeping 6 bits still holds. The gain up/down command checks and the target intensity clamps are being moved to named constants in the same way, so this fits that pattern. I will check where the constant's other users are. A test should feed header bytes with the top two bits set, for example 0xFF, and assert that each analog gain comes back as 0x3F while the digital gains are unchanged.